The AIS classes that the AIXM import tests and the example program create do not follow the naming the rest of the model uses. The airport class is called AirportHeliport, and DesignatedPoint refers to it through AIRPORTHELIPORT_ID, while Unit and ADHPUsageLim already use ADHP_ID. Airspace stores its limits as UPPERLIMIT_*/LOWERLIMIT_*, while ATSRoute uses DISTVERTUPPER_*/DISTVERTLOWER_*. Obstacle has HEIGHT_UOM. These names should be brought into line, and the tests should check that airspace vertical limits and obstacle height units are actually imported, not just that the geometry arrives.

Today the test fixture's AisClasses table defines the airport as "AirportHeliport". DesignatedPoint points to it through AIRPORTHELIPORT_ID. Airspace carries UPPERLIMIT_VAL/UOM and LOWERLIMIT_VAL/UOM, and Obstacle carries HEIGHT_VAL with HEIGHT_UOM. In the same table, Unit already has ADHP_ID, and ATSRoute already has DISTVERTUPPER_VAL/UOM and DISTVERTLOWER_VAL/UOM. The usage-limitation test in another file looks up ADHPUsageLim by ADHP_ID. So the airport's own class name is the odd one out against the foreign keys that reference it, and the airspace and obstacle vertical fields are the odd ones out against the route's. The example program has its own copy of the first three definitions with the same old names.

The assertions never touch the airspace limits or the obstacle unit. Only the airspace envelope and the obstacle's HEIGHT_VAL and LIGHTED_CODE are checked. A name that the importers don't fill could therefore sit in the schema unnoticed. I suspect the importers map these values onto the model's names, ADHP, ADHP_ID, DISTVERTUPPER_* and DISTVERT_UOM. That still needs a look in the AIXM45Importer and AIXM51Importer mappings before I trust it. Whatever they write, the tests should settle the question by reading the values back.

One option is to keep the old names and add aliases in the importers. That would preserve two vocabularies for the same thing. The table is the source of truth for the schema the tests build. Renaming there, to match what Unit, ADHPUsageLim and ATSRoute already use, removes the inconsistency at its root. So I'll rename the class to ADHP and the key to ADHP_ID. Airspace gets DISTVERTUPPER_VAL=d, DISTVERTUPPER_UOM, DISTVERTLOWER_VAL=d and DISTVERTLOWER_UOM. Obstacle keeps HEIGHT_VAL=d but takes DISTVERT_UOM for its unit. The type suffixes stay as they are; only names move.

Every OpenFeatureClass("AirportHeliport") has to follow. That means the AIXM 4.5 test, the AIXM 5.1 test, and both the renamed and renamedBack lookups in the update round-trip. It also covers the copy test and the usage-limitation test in the other files. The DesignatedPoint key comparison moves to ADHP_ID in both formats. The copy test iterates AisClasses by name and compares counts between original and imported, so it picks up the renamed class automatically. The example program's AisClasses must change the same way, so the sample it builds matches what the importers fill.

For the new checks, the 4.5 test should keep the EADD CTR airspace as a feature. It should assert DISTVERTUPPER_VAL is "2500" and then take the envelope from the same feature. The obstacle there should report DISTVERT_UOM "FT" next to its HEIGHT_VAL of "420". In the 5.1 test, the single Airspace feature should keep its XMax check and also report DISTVERTUPPER_UOM "FT". The DONLON MAST obstacle should be held in a variable so it can assert both LIGHTED_CODE "1" and DISTVERT_UOM "FT".

An edge to watch is the update path. The "updated" list names Obstacle, and its counts must stay equal after the baseline is reimported as an update. Renaming Obstacle's unit field must not make the update see a different row shape. The renamed-back airport must still keep its OID under the new class name.